The glass droplet lens draws a bright fringe or halo around its antialiased edge wherever pixels are partly transparent. The colour channels should be scaled by the edge alpha, so the rim blends smoothly into what lies behind it instead of glowing.

GlassDropletLens writes each pixel as a packed uint. Alpha sits in the top byte. It comes from the radial distance, clamped so the interior is opaque and the rim fades out over a narrow band. Red, green and blue are written as the raw shaded values, which the existing comment says Shine clamps to 0..255. The output surface is probably treated as premultiplied, which is the usual format for this kind of packed BGRA composition, and I should confirm that. If so, full-strength colour paired with a small alpha makes the compositor add too much light at the rim, and that is the halo.

The fix is to premultiply right where the pixel is packed. Each channel becomes channel * alpha / 255f before the byte cast. Alpha is 0..255 and each channel is at most 255, so the product still fits in 0..255 and the cast cannot wrap. Alpha 0 gives black and alpha 255 leaves the colour unchanged. I keep the premultiply in this packing step rather than putting it inside Shine, because Shine's clamped output may be used elsewhere without premultiplication. A test should check that an edge pixel never has a channel larger than its alpha, and that interior pixels come out unchanged.